Invoice amounts written with a lowercase or mixed-case currency marker, such as "gbp 12.50" or "12,50 eur", are recognised as the right currency, but the marker is left in the amount text. That text then fails to parse as a number. Also, when the currency is found on the gross, net, VAT or discount amount itself, a euro amount ending in "E" (for example "12,50E") can lose a digit along with the marker. Stripping should accept the same spellings that detection accepts and should keep every digit of the amount.

The file handles currency in two places. One is a switch on the known Currency that cleans result.Text. The other is the discovery code for brutValue, netValue, vatValue and discount. In discovery, each branch tests the amount text with Regex.IsMatch and RegexOptions.IgnoreCase, creates a "Currency" RecognitionResult with a Plausible validity, and then overwrites the amount's Text by calling Regex.Replace with the same CurrencyFinder pattern. That Replace call has no options, so matching is case-sensitive. The switch also calls Regex.Replace without options.

This gap causes the failure. Detection is case-insensitive, so an amount like "gbp 12.50" or "pounds 12.50" matches the pound branch, probably because the pattern's letters are written in one case. The following Replace is case-sensitive and removes nothing, so the text keeps its marker. The currency result exists, but the amount no longer parses downstream. The same applies to yen, and in the switch to CHF and USD, wherever those patterns contain letters. I'm assuming the detection that feeds the switch is also case-insensitive, as in the discovery method. That still needs a look, but matching detection is the sensible default either way.

The euro branches in discovery have a second problem. They strip with Regex_Currency_Euro. The switch already uses Regex_Replace_Currency_Euro, and its comment explains why: the separate replace pattern lets the digit before a trailing E survive, so "12,50E" becomes "12,50". Running the detection pattern through Replace probably takes that digit with it. So the euro branches in discovery should strip with Regex_Replace_Currency_Euro, just as the switch does, while detection keeps using Regex_Currency_Euro.

I could lowercase the text before replacing, or rewrite the CurrencyFinder patterns with inline case-insensitive groups. Lowercasing would change the rest of the amount text, and callers hold this RecognitionResult and see the stripped text. Editing the patterns would affect every other user of CurrencyFinder, and I would have to check them all. Passing RegexOptions.IgnoreCase to each Replace call is the smallest change. It makes every strip ignore case just as its detection does, and the patterns stay as they are.

For edge cases: symbols like €, $, £ and ¥ have no case, so IgnoreCase changes nothing for them. The documented results must stay the same. "£ 12.50" becomes " 12.50" and "€ 12,50" becomes " 12,50", with the space kept. That in-place change of Text after the Currency result is created also stays the same. The risk to watch is whether IgnoreCase makes the euro replace pattern match a lowercase "e" it was never meant to touch. If that pattern's letters are anchored to the start or end of the text, as the comments suggest, this should be fine. The USD branches in discovery still need a look to confirm they strip in the same way.

Tests should check these cases. Lowercase "gbp 12.50" on a gross amount gives Pound and text " 12.50". "12,50E" and "12,50e" on net, VAT and discount amounts give Euro and keep "12,50" with no digit lost. "€ 12,50" still gives " 12,50". A yen amount with a lowercase textual marker is stripped. The switch path, given an already known currency, strips mixed-case markers for Euro, Usd, Yen, Pound and Chf.